In the battle scene that our test harness builds, there is no respawn HUD. When the player's unit dies, nothing shows the respawn timer or the other players' states. The player also has no way to pick another of the heroes they brought, or to revive with money. Because of this, no test can cover the flow a dead player actually goes through: watch the countdown, switch to another owned hero, and come back as that hero when the time is up. The built scene should carry a working respawn HUD so this flow can be exercised end to end.

Today the battle UI this code builds contains the battle chat, the minimap with its pings and the dynamic parts. After that, SceneFiller.Fill(battleUi) fills the serialized fields and Hud(battleUi) adds the rest of the HUD. None of the respawn views exist. The User object config carries UserDataAspectConfig, UserUnitRespawnControlConfig, PlayerControlAspectConfig and InGameMessagesControlAspectConfig, but no team aspect. So a test can kill the player's unit but cannot see or drive anything that the real respawn screen offers.

I'll add a Respawn(battleUi) step that creates three children of battleUi. The first is "respawnTime" with RespawnTimeVisualControl, the second is "playerStates" with UIPlayerStateInformations, and the third is "switchCharacter" with SwitchCharacterVisualControl. I call it before SceneFiller.Fill(battleUi) so the general fill also reaches these objects, which matches how the chat and minimap are set up. The player-state view probably needs the user object's team, so I'm adding Aspect<TeamAspectConfig>() to the User config. Whether anything else reads that aspect still needs a look.

The hero switch needs more than a bare component. It instantiates its buttons from two prefabs, "buttonsPrefab" and "unselectedButtonsPrefab". I build those with Prefab(...) as a SelectedCharacterElementButton and an UnselectedCharacterElement. Prefabs are not children of battleUi, so the scene fill won't reach them, and I fill each one on its own before I assign it through BootScenes.Set. The control also needs "SelectedCharactersInfo" so it can map a hero id to a picture. I derive that list from every Unit config, giving each entry a placeholder Sprite named after the PlayFabId. I prefer that to a hand-written list, because it stays correct when hero configs are added. I also fill the control's own object right away. The reason is that I then need its revive block, and that block only exists once the fill has created it.

The revive-by-money block is a private field named "reviewByMoneyBlock" of type ReviweByMoneyBlock, and its button is "reviweByMoneyButton". The spellings are odd, but they are the real field names, so I reach them by reflection through BootScenes.FindField exactly as written. The button gets an Image as its targetGraphic so it can be clicked like a real button. Its click is wired with SceneListener.Wire to ReviweByMoneyBlock.BuyCharacter, the same way other buttons here get their listeners.

Two edge cases need a check. The first is that switchCharacter now gets filled twice, once directly and once through the later SceneFiller.Fill(battleUi). I need to confirm the filler leaves fields that are already set alone, including the prefabs and the character info I assign. The second is that the hero buttons are only spawned while a respawn is running, so a test has to wait for them rather than expect them at load. Separately, NetworkObject becomes partial and registers the RpcReleaseCache delegate in its static constructor. That is probably what the match needs to keep running in-process long enough for a respawn to finish.

The test should join a match with a second hero, the scout, granted in the inventory, and then have the server kill the unit. It should wait until the player is respawning and exactly two hero buttons exist. It should check that the timer reads "5" and that the button text reads "00 : 05". Then it selects the scout and waits for the server to confirm that choice. Finally it waits for the respawn to end and asserts that the new controlled unit's PlayFabId is Character-Scout.